The tax details lookup returns a total row count that ignores the selected tax type. It counts every row whose description matches the search text. The grid's paging is then wrong whenever rows of other types also match. The total should count only matching rows of the requested type.

Right now the action loads `slist` from `getTaxDetails` using `scompany` and either `sfield` or "0". It then sets `totalRows` to the number of entries whose lowercased `TXDTLDSC` contains the lowercased `stext`. The `type` value reaches this method but never narrows the count, so any rows of other `TAXSTPTP` values that match the text inflate the total. I'll add an equality check of `TAXSTPTP` against `type` to the same predicate. I'll also update the comment so it no longer says type is ignored. Filtering in memory here is simpler than changing the repository call's signature.

I still need to check whether the filtering that builds the rows actually returned uses the same type condition. Otherwise the count and the page contents would disagree. The comparison is exact and case-sensitive, so a null or differently cased `type` will count nothing. A test should seed mixed-type rows with matching descriptions and assert the count covers only the requested type.